When a mull-option filter is given, the common-frame grouping for a window group should compare the mull's selected option by its backend name. A mull with no selected option should simply be skipped, not break grouping. Bills of materials and drawings depend on these groups being correct.

Today the loop over each windowset's mulls skips a mull when Params.MullOptionType is set and oMull.SelectedMullOptionBackendName differs from it. I want the comparison to read the backend name straight from the selected option object, oMull.SelectedMullOption.BackendName. The new test sets up mulls that way, with a MullOption whose BackendName is "Integral Mull" or "Narrow (Mull Post)". Once I read the option object directly, a mull with no option selected would fail on a null reference. So I check SelectedMullOption Is Nothing first and treat that case as a non-match, which skips the mull. The MullTypes filter and the code that gathers joined windows from all four sides stay the same.

The test should pin down Teutonic units grouping only through the integral mull, giving {a, b} and {c}. It should also cover Forgent units grouping through the narrow mull post, giving {a} and {b, c}. I should check whether other callers still use SelectedMullOptionBackendName.